The required text box in the welleren controls is only tested when it sits directly on a page. On real sites it often sits inside a naming container, such as a user control or a master page's content, where its posted field name and client id carry the container's prefix. Nothing checks that the box still reads its own posted value there and flags an empty entry. I want a test that hosts the box inside a user control and confirms that an empty postback shows the error marker and a filled one keeps the value without it.

The fixture builds a throwaway site root. It copies Default.aspx and web.config from the example and puts welleren.dll into bin, then starts a SiteHost on it. Every existing test posts to pages where the RequiredTextBox is a direct child of the form, so its UniqueID and its plain ID are probably the same. That means a lookup keyed on the bare ID rather than the full posted name would pass these tests and still fail on a real site. A naming container is the cheapest way to make the two names differ. A user control is one, as master-page content is, and it needs no master file.

I'll have the fixture write two small files next to Default.aspx. Box.ascx registers the welleren assembly and holds one RequiredTextBox with ID Name, ErrorProvider Text and a ValidatorMessage. InUserControl.aspx registers Box.ascx as uc:Box and places it in a runat form together with a Submit button, so the postback goes through validation. Writing the files inline keeps the example folder untouched.

The test has to pin the prefixed names first. The initial GET must render name="Box$Name" id="Box_Name", or the later posts would be aimed at the wrong key. An empty post under "Box$Name" must close the input and then show the red "&nbsp;*" span inside the wrapper. A post of "Anna" must echo value="Anna" under the same name and id, with the wrapper closing right after the input, so no marker appears. Both posts start from the first response, so they are independent of each other. If the control resolves its value by bare ID, the filled case should fail, and that is the regression this test is meant to catch.